The image watermark page's test does not test the page. It reads the 图片选项 from the markup and calls MarkImages directly, once per option, with a settings string the test builds itself. That skips the 确定 button and the Mark control, which are what an administrator actually uses, so a break in how the button gathers its settings from the control and the hidden fields would go unnoticed. The test should press 确定 on the page, with the first option the markup offers and an image mark for the seeded product column and category, and check that the products' pictures get marked.

Today the test pulls OptionImgList out of ImageWaterMark.aspx, splits it, and loops over the options. For each one it calls Admin_ImageWaterMark.MarkImages(10, 10, option + ";9;0;0;" + mark, option, mark) and expects "true". It then opens p1.png in the folder that matches the first option (关联小图 to Other, 小图 to Small, anything else to Big) and checks for a red pixel at (36, 36) and a white one at (4, 4). The request comes straight from FakeRequest.Create and is never attached to the page.

The problem is that the settings string is written by hand in the test. On the real page, Confirm_Click builds it from Mark1 (addWater, ddlMarkImg, ddlLocation, ddlMarkType, ddlTransparency, the uploaded or existing WaterImage) and from the page's own fields (navigateList, typeList, hdSelectTypeValue, hdwaterMarkType). None of that is exercised, so the test can pass while the button is broken. I want to call Confirm_Click itself.

The existing AddUserGroupTests.Post helper cannot be reused as it is. It creates fields for `<asp:...>` tags it finds in the markup, but Mark1 is a user control and the hidden fields are HTML controls. Instead I'll write two small nested subclasses. One, based on Admin_Controls_EIMS_Mark, sets the watermark checkbox to ticked, location "9", type "0", transparency "0", an empty FileUpload, WaterImage pointing at the red mark, and OptionImgList set to the raw string from the markup. It leaves ddlMarkImg empty, so the choice probably falls on the first option the control fills in. The other, based on Admin_ImageWaterMark, puts column 10 in navigateList and category 10 in hdSelectTypeValue and exposes Confirm_Click. The page still needs a real request wired into its private fields, which Post already does inline. I'll move that part out into a public AddUserGroupTests.Open(page, markup, query) and have Post call it, so both paths share the same request setup. The NaviPowerList test can use Open as well.

This gives up the loop over every option. Only the first one is used, because that is what the button does when nothing is chosen. I'm fine with that, since the goal is to cover the real path rather than every option.

The pixel check has to go too. Once the control decides which option, position and mark apply, I can no longer tell for certain which folder gets written, or whether the mark lands at exactly (36, 36). So I'll keep one copy of the bytes of a freshly saved white 40-pixel picture (Big/p1.png, taken before anything runs). Every p1/p2 in Small, Big and Other is saved the same way, so they probably all start with identical bytes. The assertion is then that at least one png under ProductImg no longer matches those bytes. That is weaker than a pixel test, but it doesn't depend on the folder mapping, and it still fails if the handler marks nothing.

The test should pin down that Confirm_Click, opened on Admin/Others/ImageWaterMark.aspx with option=183&nId=4&dataType=1, the first markup option and an existing image mark, rewrites at least one picture of the seeded column and category's products. If the handler fails early, for example on a missing control, the test would show it as a null reference rather than a quiet pass.